The SqlClient provider's Insert and Update methods for the ship ticket price entity (TbHargaTiketKapal) cast `entity` to `TbHargaTiketKapalBase` every time they read a field. This happens for each nullable price, commission, insurance, transport and sale value, and for the `OriginalKode`/`Kode` bookkeeping after the write. The casts make the parameter-building lines hard to read and review. They also differ from the plain `entity.X` access already used for `Nama`, `Kelas`, `Perusahaan` and `KodeKapal` in the same methods, and in sibling providers being cleaned up the same way. I want the field access simplified and made uniform, with no change in behaviour.

In the Insert method, the string fields such as `@Nama`, `@Kelas`, `@Perusahaan` and `@KodeKapal` are read straight off `entity`. The nullable fields are handled differently. `HargaDewasa`, `HargaAnak`, `HargaBayi`, `Asuransi`, `Komisi`, `KomisiAgen`, `Transport` and `Jual` are each read through `((TbHargaTiketKapalBase)entity)`, once for the null test and once more for the value. The result is sent as `System.DBNull.Value` when null and boxed to `object` otherwise. Update follows the same pattern and also passes `@OriginalKode` through the cast. After the command runs, both methods set `OriginalKode` from `Kode` through the cast before calling `AcceptChanges`.

Because the string fields are read directly from `entity` in the same methods, the entity's declared type probably already exposes these members. That makes the cast redundant. The comment before the nullable block suggests the cast exists to reach the nullable field, but if the derived entity class doesn't hide those properties with different ones, `entity.HargaDewasa` resolves to the same base member. I'll confirm this by looking at the entity class. I need to check that it doesn't declare `new` properties with these names, and that `OriginalKode` is reachable without the cast. If either is false, dropping the cast changes which member gets read, or the code won't compile.

I'll keep the existing `== null ? DBNull.Value : (object)value` pattern instead of switching to the `.HasValue` form used in the other providers. Both give the same result for a `Nullable<decimal>`, and changing the test would only widen the edit without adding anything. The point is to remove noise, not to restyle. The DbType choices stay exactly as they are, including `DbType.Currency` for `@Jual` and `DbType.Decimal` for the others. Parameter order and names stay as they are too, and so does the position of the `OriginalKode = Kode` assignment relative to `AcceptChanges` and `StopTracking`.

The key-rename behaviour has to be kept intact. Update locates the row by `@OriginalKode` and writes the new `@Kode`, so `OriginalKode` must still be read before execution and reset to `Kode` afterwards. Null handling also has to stay exact: a null nullable field must still go to the database as DBNull and not be left out. There is a `(object)` cast on the non-null branch that unifies the two branches of the conditional, so it stays in place.

Other providers in the same namespace get the same treatment. The bus and airplane ticket sale providers drop their `Tb...Base` casts, and another provider stops casting `entity` to `IEntity` when building `CommandEventArgs`. This file should match them. I won't touch anything outside these parameter and bookkeeping lines.

A test should insert an entity with some nullable price fields null and others set, then read the row back. The nulls must come back as database NULL and the set values must match, including `Jual` stored as currency. A second test should update an entity after changing `Kode`, check that the row found by the old key now has the new key, and check that `OriginalKode` equals `Kode` afterwards. Both tests should pass unchanged before and after the cleanup, which is the evidence that behaviour is preserved.